The Adaptor1023R validation code is hard to read because its local names do not follow normal C# conventions and some are misleading. In different methods the same name, TaxYear, is an integer year or a true/false flag. Error-code locals are spelled like the COL_1023R_ column constants, and a header-check flag has an unclear name. The region label also names an interface the class does not implement. I want these names made consistent and descriptive, with no change to validation behaviour, error codes, messages or results. This makes the file safer to maintain alongside the other Swift593B adaptor files.

Adaptor1023R works out the tax year twice, in the withholding-agent row check and in the column-header check. Each reads row index 1's tax year, falls back to the third '/'-separated part of the row-1 closing date when the year is blank, and then picks the short or wide layout. The same condition is used both times: the year is below 2020, or it is 2020 or later, the column count is not MAX_SWIFT593COM_COLUMNS, and today is not past date593Deadline. In both places the local holding the year is named TaxYear, capitalised like a property. In IsValidColumns, TaxYear is instead a bool that turns false when any row has an earlier error in the tax-year column, next to Date and AmtWh. One name means an int in one method and a validity flag in another, which invites misreading.

Error codes are built into a local called COL_ERR_ORDINAL. Examples are (ordinal + 1) * 100 + 30 for the pre-2020 full-width rejection, + 12 for the empty year/date row error, and + 93 in the header comparison. That spelling looks exactly like the COL_1023R_ constants, so a reader may take it for a fixed value when it is in fact reassigned inside the loop. In the header comparison the result flag is presultCode, which is neither a code nor clearly a result. The region is labelled "IAdaptor2 Members" while the class implements IAdaptor.

I will use camelCase, descriptive names. taxYear is the integer year. taxYearValid, dateValid and amountWithheldValid are the IsValidColumns flags, so their meaning is clear at the check that returns early. columnErrorCode replaces COL_ERR_ORDINAL. valid replaces presultCode, matching what the method returns. The region becomes "IAdaptor Members". I considered fixing only the clash in IsValidColumns, but renaming the int year too keeps the two layout-selection blocks and the bool flags readable side by side. It also matches the taxYear spelling the sibling adaptor code is moving to.

This has to stay purely a rename. The expressions, the comparisons with 2020 and MAX_SWIFT593COM_COLUMNS, the date593Deadline test, the row numbers passed to ValidationResult (3 and i + 2), and every message string keep their present form. The header rename in the case-insensitive branch still writes the expected name back into the table, and the method still returns false only when names differ beyond case. I need to make sure each new local does not shadow a field or constant elsewhere in the partial class, and that every use inside a method is renamed together so nothing still refers to the old name.

Other parts of the Swift593B adaptor get matching cleanup. Remove1023FColumns becomes Remove1023RColumns. Misspelled or abbreviated locals there, such as tyaxYear, id and rslt, are renamed. Any comments naming the old identifiers, including the one above the IsValidColumns flags, should be updated so they don't describe names that no longer exist. Callers of the renamed private method across the partial class need checking, and so does any reflection or string-based lookup of these names, though for locals that is unlikely.

Tests should show the behaviour is unchanged. A full-width file with a year below 2020 should still give the error with code (ordinal + 1) * 100 + 30 and the "prior Form 593 format" message. A row with both tax year and closing date blank should still give + 12 at row i + 2. A header differing only in case should still be accepted and corrected in the table. A wrong header should still report + 93 with the same message. A year-2021, non-full-width file should still follow the date593Deadline rule for layout choice.